Operations that take a long string of data, such as JSON, SQL, a script, file text or a webhook payload, fail under Mono once the value grows. Today such strings go into the URL as query variables, and Mono drops a request line over about 16 KB. That breaks imports, integration-config saves, running a script on the server and similar calls with realistic input. These data-carrying string parameters should travel in the request body as a JSON string instead. The generated contract comments should say which parameter names are treated this way, so client writers know to send them in the body.

The generator reads each service method and splits its non-out parameters. A parameter is simple if IsSimple says so: its last type name is in simpleNames or is a known enum, with no generic or array brackets. Anything else is complex. If there is at least one complex parameter, the one with the highest BodyRank goes in the body, taking the first on a tie. Every other parameter, complex or not, becomes a query variable in the UriTemplate. A plain string is simple, so json_data, JSONData, file_data and the like all end up in the query string. That is exactly where Mono's request-line limit cuts them off.

I considered making every string a body candidate. That would push ids, dates and format codes into the body and turn simple getters into POSTs for no reason. Instead I keep a fixed set of parameter names known to carry bulk data. These include json_data, jsondata, JSONData, json, input_json, result_json, json_table, dt_json, input, query, for_sql, for_mysql, text, file_data, binary_data and description. An IsData check matches only when the declared type is string or String and the name, with any leading @ trimmed, is in that set. Such a parameter counts as complex. It also ranks above any complex type when the body is chosen: it takes the fixed rank 5, and the other parameters keep their BodyRank. That matters because a structured object in the query is usually smaller than a free-form script. For example, GetDataForQuery should put query in the body and leave column_detail as JSON in the query.

Edge cases: a method with two data strings keeps the first one in the body, since the ordering is stable. The second stays in the query and is listed in the multi comment, like any other extra complex parameter. Because the data string now counts as complex, methods that had only one complex parameter may now report two. The regenerated contracts therefore gain new "Operations with two or more complex parameters" entries. Operations that used WebGet and now have a data string in the body become WebInvoke POST, because that parameter now comes out of the UriTemplate.

The header comment in every generated file needs a note listing the names and saying the value goes as a JSON string, ahead of any complex parameter. Then all contracts have to be regenerated. A test should pin three things. Import_Master must lose json_data from its template and become a POST. A data string must beat a complex type for the body. A parameter named query but not of string type must stay as it is now.